When a document's article lines are loaded into Ansanad.Details, the quantity and the two tax amounts come out wrong. Each line shows the outgoing quantity instead of the incoming one, and the VAT value and the toll/duty value are swapped. Reports and totals built from these details are therefore incorrect. Each article should carry its incoming quantity and the correct tax and toll figures.

The loop builds each Artikl from the dataset row. It sets Qty from the "QtyOut" column, sets Tax from "Avarez" and sets Toll from "Maliyat". Maliyat is the tax and Avarez is the duty/toll, so the two columns are mapped crosswise. For this kind of document the line quantity should come from "QtyIn", not "QtyOut". The fix is to point each property at the correct field name: Qty reads "QtyIn", Tax reads "Maliyat" and Toll reads "Avarez". Unit code, ZaribTabdil, SumPrice, Takhfif and Currency stay as they are.

I'm fixing the mapping here rather than renaming properties or swapping values downstream. Consumers of Tax and Toll probably already expect the conventional meaning. I still need to check whether the query behind this dataset actually returns a "QtyIn" column, because GetFieldValue would otherwise yield an empty or default value. I also need to check whether any sibling loader has the same swap. A test should load a row with distinct QtyIn, QtyOut, Maliyat and Avarez values, then assert that Qty, Tax and Toll each take the intended one.